The race-ready popup's consumable page cannot be used in the host. It is an empty hidden object, so there is no button to open it and no consumables or slots inside it. Players need to be able to set active and passive consumables before a race and take them out again, and a consumable they do not own must not be settable.

Right now the RaceReadyPopup wiring hands `consumablePopup` a bare hidden `Make("ConsumablePopup", t, false)`. Nothing calls `Button_ConsumablePopup`, there is no close button, and there are no item entries or slots for `Button_AddItem` or `Button_RemoveItem` to act on. I'll build that page in a dedicated helper that takes the popup itself, because the open and close buttons must be bound to the popup's own methods. The helper lays out one entry per key in `consumableEffects` plus an Active and a Passive `ConsumableItemPopupSlot`, each slot with a remove button and a label reading "… item: empty". Each entry's button then refreshes both slots after the add, so the labels stay in sync. The existing inventory pattern of `InventoryParts.Set` plus `Fill` should carry over.

The edge case is a consumable with zero count. Its collider is probably switched off by the component itself, so a tap on it should do nothing. A test should give Steve one active and one passive item, open the page through `Button_Consumable`, and tap an unowned key, expecting `useActiveItem` to stay 0. It should then set both items and check the passive label, remove the passive item, and confirm `usePassiveItem` goes back to 0 and the empty label returns.